When an offset timer is renamed to the name of another offset timer that was added after it, no duplicate-name error appears on the renamed timer. The validation should flag this collision regardless of the order the timers were added, so users cannot end up with two timers sharing a name.

In the timer validation, the duplicate check looks up the first offset timer in _offsetTimers whose Name equals the proposed value, and reports an error only if that match is a different instance than the entity being validated. That works when the other timer comes earlier in the list. But when I rename the earlier timer "Early" to "Late", FirstOrDefault returns the renamed timer itself, because it now has that name and sits before the real owner of "Late". The self-match is then skipped by the timerE != entity guard, and the later duplicate is never checked.

The fix is to exclude the entity inside the FirstOrDefault predicate, so the search moves past the timer itself and finds any other timer with the same name. The existing post-check and its comment can stay, since self-matches remain allowed and the guard becomes redundant but harmless. A test should pin down that order: create and add "Early", then "Late", rename "Early" to "Late", and assert that the IDataErrorInfo indexer for EntityAttributes.OffsetTimer_Name on the renamed timer is non-null.